The FTP upload code hardcodes the remote naming conventions: the "CMD" prefix, the ".TXT" extension and the "Inbox" folder. Other FTP code in the project spells out folder names like "logdata", "ALARM" and "global_outbox" on its own too. These literals should live in one shared place so the conventions stay consistent and are easy to change.

Right now GenerateUniqueFileName builds a name from a "CMD" prefix, a ddMMyyHHmmssff timestamp and ".TXT". The upload loop passes the literal "Inbox" twice. Once it goes to FtpClient.FormatPath for the directory-exists check and creation. The second time it goes to FtpClient.FormatFilePath for the stored file's path. Those two literals must match or the file lands outside the directory just created. The download side has the same kind of magic strings. I'm moving all of them into the shared ZallaTix class, so this file should use the same members: CMD, FileExtension and INBOX.

I'm keeping the timestamp format inline because it isn't a shared folder or file convention. A config setting is another option, but nothing here asks for the names to be set at runtime. Static members keep the call sites simple. The values have to stay exactly "CMD", ".TXT" and "Inbox", since FTP paths may be case-sensitive and the loggers probably expect these names. A test should check that the generated name and the inbox path come out identical to what they are today.